When an account row's date is changed and its starting balance is negative, that balance does not count on the new day. The account details for that day stay unrefreshed. A negative opening balance moved to another date should show there just like a positive one does.

After a row in the accounts grid is edited, the code first refreshes the account details for the old date. It does this if the start balance or the date changed. It then refreshes the details for the row's current mydate, but only when StartBalans parses to a value greater than zero. A negative balance, for example -50 for a wallet that starts in debt, skips that second refreshAccountsDetail call. So the day the row was moved to never gets its Incomes entry.

The fix is to relax the check to "not equal to zero". A zero balance contributes nothing, so skipping it still saves a needless refresh, while any signed non-zero amount is recorded. I'm keeping the existing parse and ccikl argument as they are. A test should add an account with -50 on a second day and then trigger the refresh. It should then check that AccountsDetailTemp holds -50 in Incomes for that account, currency and date.